Opening the details for a selected environment in the environment grid sometimes crashes. This happens when the selected row has no generated container, for example when it is virtualized out of view. Details should still open for the single selected environment in that situation.

The handler checks that exactly one row is selected. It then asks gridSender.ItemContainerGenerator for the container of SelectedItem, casts the result to DataGridRow, and reads its DataContext as an EnvironmentInfoViewModel. ContainerFromItem returns null when no container exists for the item, which probably happens when row virtualization has recycled the row. In that case the code dereferences null and throws before ManageDetails is reached. The row's DataContext is normally the selected item itself, so the container lookup is not really needed to find the view model.

I'll keep the container lookup, assign it to a local, and fall back to SelectedItem when it is null. Using SelectedItem alone would also work, but keeping the row path leaves the behavior unchanged whenever a container exists. If the item is not an EnvironmentInfoViewModel, evm is still null and the code still throws, and I'll update the comment to say so. A test should select an item whose row is not realized and check that ManageDetails receives that item's Environment.